When an outward update permit is received, two parts of it are lost. A refund's reason texts are dropped whenever the ReasonCode comes before them, which is the normal order, so Reason1 to Reason4 end up empty. The item certificate's description lines are never picked up either, because the reader looks for a differently prefixed element than the one ItemXML writes. Reasons that follow a reason code should be kept, and certificate description lines should fill Description1 onward. Users need both on the stored permit.

In the outward update permit handler, the cbc:Reason branch keeps the text only while Refund.ReasonCode is still empty. So a reason placed after its code, which is the usual layout, is silently discarded. A reason placed before the code is stored, which is backwards. The condition is simply inverted. I'll flip it to "Not ReasonCode = """, so a reason is stored only once a code has been read in the same Refund. The existing Reason1 through Reason4 fill order stays as it is, and any further reasons are still dropped. I'll rewrite the comment so it says the code must come first instead of describing the current order dependence. A reason with no preceding code will now be dropped. That fits a refund where the code leads.

The item certificate description loop compares node names against "cac:Line". Line is a basic text element, and ItemXML writes it as cbc:Line, so the match never fires and Description1 to Description5 stay blank. I'll change the match to "cbc:Line" and update the comment. The five-slot limit and the skipping of blank lines stay as they are. The same "cac:Line" check also exists in another outward update permit path in this class, probably a second parsing route. It needs the same fix, or one route would still lose the lines.

A test should feed an OutwardUpdatePermit whose Refund has ReasonCode RC1 followed by two cbc:Reason elements. It should assert that ReasonCode, Reason1 and Reason2 read RC1, WHY ONE and WHY TWO. The test should also include an item certificate description with two cbc:Line elements and assert that Description1 and Description2 hold them. The test harness's response wrapper will need the out prefix declared so the message parses.